When a procEventoNFe document is imported, the saved manifesto record never carries the event date. The dhEvento from the first event row is lost before the record is saved. The saved manifesto should hold that event date, so stored events show when they actually happened.

In the procEventoNFe branch, the loop over Tables[2] creates a fresh clsManifesto on every row. For the row whose infEvento_Id is "0", it assigns dhEvento to objManifesto.Data_Evento. The next row, with infEvento_Id "1", gets a brand-new object, which is the one filled in and saved, and the break ends the loop. The date written on the discarded object therefore never reaches the saved record. I could move the object creation out of the loop, but recreating it per row probably keeps the other fields clean. A better fix is to hold the date in a local DateTime declared before the loop and set Data_Evento from it inside the "1" block.

If no "0" row comes before "1", the value stays at DateTime.MinValue. That default needs a look against the column's limits, because storing MinValue may not fit the database column. The same loop pattern shows up in other manifesto readers and should get the same fix. A test should feed a procEventoNFe with rows "0" then "1" and check that the saved Data_Evento equals the "0" row's dhEvento.